When a GHS class has a category with no hazard phrases, the class's combined phrase list stops at that category, so any phrases from later categories are dropped. The fluid hazard check reads this list, so it can miss hazards such as H226. Every category's phrases should be gathered, and categories without phrases should simply be skipped.

FluidClassificationItem.HPhrases builds a new list on every read. It walks SubItems in order and appends each sub-item's phrases. When it meets a sub-item whose HPhrases is null, it breaks out of the loop, so everything after that point is lost. Sub-items [a, b], null, [c] give [a, b]. A category with no phrases is a normal case, not the end of the data, so the exit is the bug. I want it to skip that sub-item and carry on, giving [a, b, c]. I'll keep the rest of the behaviour: a fresh list each read, phrase order preserved, and an exception if SubItems itself is null. I'm not changing that last case. The doc comment describes the early stop, so it has to be rewritten to say null sub-items are skipped.

For the test I'll add it to the framework tests, which means importing welneNia.GHS. It builds a class with three categories: one holding H224, one with no phrases, and one holding H226. It then asserts that the codes come out as H224 then H226. Placing the empty category in the middle pins down both the skip and the order.